When a mechanics constraint is serialized to YML, its translational static friction, rotational lock and translational lock settings are not written out. Other settings, such as the translational range, are written. Saved or exported models therefore silently lose these settings. All configured constraint properties should round-trip through the YML output.

The YML writer for this constraint, in the Brick.Physics.Mechanics namespace, emits its internal sub-objects one by one under the current indent. Each non-null property, translationalRange for example, gets a key line followed by a call to its own WriteYmlOnlyInternals with rootComponent, folderPath, writer and indent. After that the writer decrements indent and returns. StaticFrictionTranslational, RotationalLock and TranslationalLock are never written, so anything configured on them is dropped from the output.

I'll follow the existing pattern for each of the three. I read the property into a local, skip it when null, write a camelCase key line, and delegate to that object's WriteYmlOnlyInternals. This keeps the output consistent with translationalRange and the reader's expectations. I still need to check that the YML reader accepts the keys staticFrictionTranslational, rotationalLock and translationalLock. I also need to check whether a rotational static friction property exists and is missing too. A test should serialize a constraint with each of these set and confirm that the keys appear. It should also confirm that the keys are absent when the properties are null.